The retail special-promotion form talks to the server through the shared RPC helper, and that helper is changing so it can no longer work out what a call returns from the request alone. All four calls in this form send the same request type and expect different results depending on the action: relative data, saving, valid-promotion lookup and loading a version. After the helper change, these calls no longer build or no longer type correctly. Each call should state the result it expects so that loading, saving and lookups keep working.

This form calls Rpc.Call with a RetailSpePromotionRequest in four places. OnLoad asks for GetRelativeData and takes a Response<DataPack>. The save path sends Save and takes a Response<RetailSpePromotionVO>. The valid-promotion check sends GetValidPromotion and takes a Response<RetailSpePromotionDetailList>. The static GetVO sends GetWithVersion and takes a Response<RetailSpePromotionVO>. The request type is the same every time, and ActinMode is what decides the payload, so the result type cannot come from the argument. Today the compiler probably matches the declared Response<T> through some looser overload or conversion, and the reworked helper no longer allows that.

I plan to give Call the result type explicitly at each site, matching the variable it already assigns to. I prefer this to casting the response after the call. Naming the type at the call site keeps the expected payload next to the action that produces it, and it keeps res.IsDone and res.Value exactly as they are. Nothing else in these methods has to change, and the rebinding logic after a save stays as it is.

There is one risk. The type argument only states what the caller expects; it does not make the server send that type. If a type is paired with the wrong ActinMode, the mistake would probably only show up at runtime. Other forms in the project that call Rpc.Call the same way probably need the same fix, and I still need to look through them. A test should check that each of the four actions returns a value of the stated type when IsDone is true, and that GetVO still returns the VO for a given billId and version.